The town upgrade panel misbehaves after repeated refreshes. Each refresh leaves one more background cost check running. Once the town reaches its maximum level, the cost check reads past the end of the cost table. Only one check should run at a time, and none at the max level.

Right now CheckPanel ends by calling StartCoroutine(CheckCosts()) every time it runs, and nothing stops the earlier loop. Every refresh of the panel therefore adds another while(true) poller, and they all recompute hasRes against the same cost data. CheckCosts indexes allCosts with Gameinfo.info.currentTownLevel. When the town is at TownManager.info.maxTownlevel there is probably no entry for that level, so the index goes out of range. The code's own comments already point at both problems.

The fix is to keep a handle to the running coroutine in CheckCostR, stop it if it is non-null, and start a fresh one only when currentTownLevel is below maxTownlevel. Guarding at the start site is cleaner than bounds-checking inside the loop, because a loop at max level would have nothing to poll anyway. I also update the comment in CheckCosts so it states the guarantee the loop now depends on.

A stopped handle can stay non-null, and calling StopCoroutine on it again should be harmless, but it still needs a look. NextTownLevelInfo.ResetPanel gets the same treatment by stopping its UpdateValues coroutine.

A test should call CheckPanel several times and confirm that only one CheckCosts loop is running. At max level it should confirm that no loop runs and no index error is thrown.